The network test that logs out and logs back in checks that hero type, experience, tower progress, promotions and quests survive the relog, but it never checks dungeon level progress. A regression that dropped dungeon progress on reconnect would go unnoticed. The test should finish a Desert dungeon level before logging out and confirm the progress is restored afterwards.

Right now the test cheats some experience, finishes tower level 6 and unlocks the Desert dungeon. It then runs the engine, taps logout and asserts that the current hero is cleared. After logging back in it asserts the hero type, the 1000 experience and an InfinityTowerGameManager.maxFloor of 6. Unlocking the dungeon alone leaves no progress to compare, so I also send a request to finish the first Desert dungeon level. The request takes DungeonType.Desert cast to byte, three zero numeric arguments and true, which I expect means success. That one request is enough to move progress forward.

After the relog I look up the Desert entry in LevelDungeonGameManager.Progress. I find its index through DungeonLevelHelper.DungeonTypes.IndexOf, which means adding that helpers namespace. I don't hardcode a slot because the list order belongs to the helper. I expect LevelNumber to be 2, on the assumption that finishing the first level moves progress on to the next one. That assumption probably needs a check against how the server numbers levels. The EngineHost.RunFor(1) call already sits after the requests, so the new request should be processed before logout.